The method that loads the Elvedor Pay merchants linked to an API record (WsElvedorPayMerchantWsElvedorPayApiFKs) uses its own session-bound search. Sibling models load their related children through one shared path. It should load its children the same way, so child-collection loading behaves consistently across the models.

Today WsElvedorPayMerchantWsElvedorPayApiFKs calls WsElvedorPayMerchant.SearchAllAsync. It passes SysUserEntryID, SysSessionID, EntryID, the ParentIDs.WsElvedorPayApiFK selector and the sqlFilter. That ties this one-to-many lookup to a search routine specific to this model and to session fields. Elsewhere the same kind of accessor is being moved to DataHelper.ObjectListAsync<T>(null, foreignKeyColumnName, EntryID, sqlFilter). I'll do the same here, passing "WsElvedorPayApiFK" as the column name. I'm not building a WHERE clause by hand like the old CacNameReservation accessors did. That would duplicate filter handling in each model.

The signature, the return type and the sqlFilter default stay the same, so callers shouldn't notice. The session and user IDs are no longer passed, though. I still need to check that ObjectListAsync applies any session scoping that SearchAllAsync did. I also need to check how it joins an empty versus a non-empty sqlFilter. A test should create an API record with some linked merchants and a few unrelated ones. It should confirm that only the linked merchants come back, both with and without a filter.